The quest popup item code is hard to read. Its reward callback, its quest-list refresh and its download-gift callback use placeholder local names such as jSONNode, jSONNode2, jSONNode3, text2 and flag. These say nothing about what each value holds: the parsed root, the PROC_STAT status, the reward "List" node, or whether any quest is complete. Reviewing the reward parsing means tracing every name back to where it is assigned. I want these locals to carry meaningful names so the code reads on its own. Behaviour, logging and server handling must stay exactly the same.

The reward callback parses the response text. It reads Result.PROC_STAT into a string and logs it. If that string equals "00", it fills a QuestManager.RewardData from the "List" node: reward type and count, next quest, level-up fields, share key and aggregate quest fields. An EXP reward (type 2) has its count divided by 1000 using integer division. OnUpdateQuestList walks the quests and sets a boolean when any quest has bComplete set, and that boolean decides whether the top menu shows its new badge. The download-gift callback copies text into text2, logs it, parses it and switches on PROC_STAT, with only "00" clearing the download reward flag. Nothing here is broken. The problem is that the names are numbered placeholders, so a reader has to keep a mental table of what each one means.

I'll rename the locals by their role. The parsed response becomes root. The status string becomes procStat and the node it comes from becomes procStatNode. The reward node becomes listNode, and the completion boolean becomes anyComplete. In the gift callback, text2 is only an alias of the text parameter, so I'll drop it and use text directly rather than give it a better name. The sibling gift callback in N_NewSlotOpen is getting the same treatment (root, procStat), and matching names across these files makes it easier to compare them side by side.

I considered going further. The callback could be restructured, for example by pulling the RewardData filling into a helper, caching listNode["SHARE_AUTH_KEY"] instead of indexing it twice, or using a constant for "00". Each of those changes the shape of the code, and that raises the review cost for what should be a mechanical pass. Here I keep the structure, the order of evaluation and every string literal as they are, including the two Debug.Log messages and the Korean error-code log text. The division by 1000 stays integer division, and the null checks on root, procStatNode and listNode stay in their current places.

The edge cases are about not changing meaning by accident. The "00" comparison in the reward path still uses Equals on a string that defaults to string.Empty, so a missing PROC_STAT still falls through to the non-success branch. In the gift callback, dropping text2 is only safe because nothing reassigns it, so text and text2 always hold the same value. I'll double-check that. I also need to check that none of the new names shadows a field or parameter of N_QuestPopItem. For example, there may be a member called root, and a local with that name would quietly change which one later lines refer to. The questNum and tCoinObjId references are untouched.

Outside this file, the same cleanup is happening in N_NewSlotOpen and N_ChannelList. Those are independent, and no caller depends on local names, so nothing else has to change to keep this compiling. I should still rebuild the whole project to confirm that nothing else breaks.

For a test, I would feed the reward callback a "00" payload with a type-2 reward of 2500 and confirm the resulting RewardData matches what it produced before, including a reward_cnt of 2 and a null share_auth_key when the key is empty. I would also feed it a non-"00" payload and confirm it takes the failure path. For OnUpdateQuestList, one complete quest should show the badge. For the gift callback, "00" should clear isHaveDownReward[tCoinObjId] and any other code should leave it set.